When the updater records the new POS version in the database and that step fails, the error is silently ignored. The update looks successful while the database still holds the old version. Such failures should surface so they can be noticed and fixed.

Right now the updater opens a connection and runs the stored procedure SYS_POS_Version_Update with @POSVersion set to VId. The command is wrapped in a try with an empty catch. A missing procedure, a permission problem or a timeout is swallowed. Execution then moves on to set the splash progress to 150 and close the form, as if all went well. Dropping the empty catch is the simplest fix. Wrapping it in a local handler that only logs would still let the flow report success. So the exception should leave the using block and reach whatever handles errors above it.

Once the exception propagates, the SetProgress and CloseForm calls after the using block are skipped on failure. I still need to check that the enclosing handler probably closes the splash form and shows the error. Otherwise a failed update could leave the wait form hanging. The connection is still disposed by the using block. A test should make the stored procedure call fail and check that an error is reported, not a silent completion.